In the DAQmx I/O name control code, several local variables have names that do not match what they hold. The device configuration pane calls its filtered set of selected Device instances `photelement`, which is misleading. The wanted outcome is that these locals are renamed to say what they contain, so readers are not misled. Behaviour should stay exactly as it is.

In the device pane's CreateCommandContentForElement, the selection is filtered to INameInstanceDataAccessor items whose InstanceData belongs to namespace "Types.udr" and class "Device". The result is stored in `photelement`. The code then checks HasExactly(1), gets the host from the first item, returns early for the MAX product type, and migrates legacy filter settings. The name suggests a single element. It actually holds a filtered sequence, and that sequence only has exactly one item after the guard. I'll rename it to `instances`, which is plural and matches what it holds.

This is a pure rename. The filter, the single-selection guard, the MAX early return and the migration call all keep their logic. The channel pane has the same block copied with the same name, so it gets the same rename. While I'm at it, I'll fix similarly vague locals in the source model and interop code: `slashes`, `modelDefinitionTypes`, `status`, `b` and `translatedLegacyValue`. I'll also drop a redundant `(uint)` cast on a constant. No new tests are needed. The existing pane and filter tests should still pass unchanged.